When the friends list is reloaded, especially in the mode that shows both app friends and invitable friends, it can end up with stale or duplicated entries. Newly created rows also ignore the list's current disabled-checking state. Reloads should produce a clean, correct list, and new rows should respect that state.

When DataType is Both, the list fires FB_GetFriends with CollectCloverFriends and FB_GetInvitableFriends with CollectInvitableFriends. It probably waits on collectedFriends to merge the two results. That field is never cleared before a new request, so a second load can merge against the previous run's data. The fix is to null collectedFriends right before both requests go out. Likewise, the rebuild path sorts and then destroys the child objects in the container, skipping the spinner. But the friends collection that tracks rows is never emptied, so references to destroyed rows pile up across reloads. I'll clear this.friends before tearing down the children.

Separately, when a row is initialized, its CheckingDisabled is never set from this._checkingDisabled. Rows built after checking was disabled therefore still allow checking. I'll assign it right after Initialize, rather than looping over rows later, so every new row starts out consistent. The setter for _checkingDisabled probably updates existing rows already; that still needs a look. A test should reload twice in Both mode and verify there are no duplicates. It should also disable checking before a load and confirm that new rows come up disabled.